Unlocking a star terrain (scene) on the server is not handled correctly today. A terrain should cost the first cost row for its kind. Materials in the bag are spent first, and any shortfall is paid in gems at the item's gem rate. Afterwards the scene is recorded as open. Players need this so they can expand their stars without having to hold every material.

The server already covers star opening and science upgrades and speed-ups, and the existing StarAndScienceRules test pins those down. Unlocking a star's terrain through MessageUnlockStarSceneReq is the missing piece. The handler probably needs to find the scene's kind and take that kind's first cost row. Materials the player holds are consumed before anything else. Whatever is still missing is converted to gems, using that item's own gem row rather than the time-to-gem formula used for speed-ups. The scene id then goes into home.openScenes. The same "short materials paid in gems" rule should probably also apply to opening a star, as the updated comment says, so the cost logic is best shared and not duplicated.

The edge cases are a partly filled bag, where the whole stack is used up and the pack entry disappears, and the gem charge being exactly the shortfall. I will extend the test to cover both. Scene 1101 costs 5 iron (item 5301) and the player holds 3. The remaining 2 are charged 2 gems in total by the item row, and the scene should end up open.